When writing all parameters to the device, a block the device rejects is silently ignored. The UI then saves to EEPROM and can report success anyway. A failed register write should count as a failed "write to device", and nothing should be committed to EEPROM after it.

Right now WriteAllToDeviceAsync in the MultinV5 view model returns a plain Task. It awaits SafeMBM_WriteMultipleRegistersAsync for each block and discards the result, and a comment there admits it. Progress keeps advancing even when the device refused a block. If the device is offline, the method just returns, and the caller cannot tell that from a complete write. Callers then run the EEPROM save, and only that result decides the message. I'll change the method to return Task<bool>. It returns false when offline, stops on the first block the communicator reports as failed, and returns true only after every block has gone through. Stopping early is right because the remaining blocks would run against a device that is already misbehaving. Cancellation still throws as it does now.

The same pattern exists in the BufferAS, K1W16V3, VelraFen and other view models, so they need the same change. Their forms should then run the EEPROM save only when the write returned true. The MultinV5 form's caller still needs a look to gate it the same way. A test should show that one failing block returns false, that later blocks are not sent, and that the EEPROM save is skipped.